The GL10 mini-game scripts are hard to read and maintain. Many locals and parameters have throwaway names like ss, gs, p, go, m, cc, gays, mTemp, TempPosition and Ds. One handler has a stray "01" suffix. deltaTime is misspelled "deitaTime". The intro screen broadcasts a bare number instead of a named event, and the effect code compares a prop type to 0 instead of naming it. I want these scripts to say what they mean, so the next person can follow the event flow and prop handling without guessing. Gameplay must stay exactly as it is.

GL10Manager already works. OnUpdate stores Time.deltaTime in a local called deitaTime just to pass it to m_GL10LogicMgr.Update. The start-text handler is named CompleteStartText01, although there is only one. The tap handler pulls the tap count into cc and passes it to GetOneNumber, whose parameter is i and whose spawned instance is ss. ShowOneProp takes m and calls the new prop go. OnInitShandian calls the bolt p and its animation manager gs. None of these names says what the value is, and the same single letters mean different things a few lines apart. That slows down every reading of the event and prop code.

I'm choosing renames and small inlines over restructuring because this should not change behaviour. Each name should describe its value: count for the tap count, number for the spawned GL10Number, type for the prop type, prop for the instantiated GL10Prop, bolt and anim for the lightning pieces. The one-use temporaries for deltaTime and the tap count add nothing, so I pass the expressions directly. Pulling the lightning logic into helpers would be a larger change with more risk than this pass needs.

The handler rename is the one place in this file where a slip changes behaviour. CompleteStartText is registered in OnEnable and unregistered in OnDisable by method group. Both calls have to move to the new name together. If the remove used a different delegate than the add, the listener would stay registered after disable and could fire twice after re-enable. The lightning closure also captures the bolt variable, and it uses that variable for both m_Bolts.Remove and DestroySomething. Renaming the capture is fine as long as every use inside the lambda changes with it. Otherwise the game-over path that forgets bolts would break.

The companion files get the same treatment. The deitaTime parameters in GL10LogicMgr and GL10LoseLogicFSM become deltaTime. Names like mTemp, TempPosition, gays and Ds get descriptive replacements, and a few temporaries are inlined. GL10Number can set Self.localScale directly, which is probably the same transform. GL10LogicMgr can drop the SCFSMBase prefix on CommandCenter and Command, since it derives from SCFSMBase. Two edits need more care than a rename. GL10Start broadcasts the literal 201 when the intro finishes, and I want it to broadcast MyEventType.EVENT_SDM_START_TEXT_END, the event GL10Manager listens for. Before I change it, I have to confirm in MyEventType that this constant really equals 201. Otherwise the intro would stop triggering the prop download and fight start. GL10_Effect checks (int)type == 0, and a comment says that means T_Shandian. I need to confirm T_Shandian's value in the PTOP_TYPE enum before replacing the magic number.

There are a few edge cases to keep in mind. The comment in GL10_Effect says PTOP_TYPE values are used as array indexes. Nothing about the indexing or the array length changes, so I'm leaving that untouched. Any other script that references CompleteStartText01 or the old field names by reflection, by SendMessage, or by a serialized Unity field name would break silently. The renamed fields here are private or method-local, except Ds, which is a public field of the nested RunState class. Public fields such as GL10Effects and Curver keep their names, so serialized inspector data should survive. I still want a project-wide search for the old names.

Tests should pin down that behaviour is identical. When the intro fade finishes, EVENT_SDM_START_TEXT_END should reach GL10Manager, start the prop download and broadcast EVENT_SDM_FIGHT_START. A tap should spawn a number showing the tap count, offset by 0.5 up and right. A lightning bolt should broadcast EVENT_SDM_FIGHT_SECOND_PROPER only if it is still in m_Bolts when its "dle" event fires. After disable and re-enable, the start-text handler should fire only once.